The troop and trap dismiss confirmation dialog no longer builds. Its property setters use the expression-based notification form, it reaches the combat class through a `Combat` prefix that nothing in the file defines, and it still names the old `TRAP` and `BASE` army groups. The goal is for the dialog to compile against the current notification base class and army model without changing its behaviour. Property changes should still reach the bindings under the same names. Traps should still be counted in the trap group and everything else in the regular army group. Until this is fixed, players cannot dismiss units.

Every setter in this dialog notifies through `SetProperty(ref field, value, () => Name)`. That covers the nested dismiss-quantity item, `Item`, `BodyText`, `HeaderText`, `Troop`, `Quantity`, `MinValue` and `ConfirmText`. The other view models being reworked alongside it, `ItemUseDialog`, the store purchase model and the new `ItemModel`, all move to the plain string-name form of `SetProperty`. That probably means the expression overload on `NotificationObject` is going away or is no longer the supported path. I will switch this file to the same form rather than keep a private shim that converts lambdas to names. A shim would leave this dialog as the only place using a different convention.

With string names the compiler no longer checks the name, so each string has to match its property exactly, including case. The nested item's property is lowercase `quantity`, while the dialog's own property is `Quantity`. Both `Quantity` notifications inside the dialog's setter keep that name, so bindings still see the raw assignment and then the stored result as two separate changes. I am leaving the logic of these setters alone, including the follow-up work in `Troop` and the `UpdateBodyText` call after `Quantity`. The only change is how the property name is supplied.

`GetArmyGroup` compares `combatUnit.CombatClass` against `Combat.CombatClass.Trap`. This file sits outside any namespace and only has `using GameShared.Combat;`, which imports the types but does not make `Combat` a name I can prefix with. The simplest fix is a `Combat` alias for `GameShared.Combat`, which keeps the existing call site readable. The `StaticResources` alias for `GameClient.StaticResources` is probably unused here now or points at something that no longer exists, so I am dropping it. I still need to check that nothing in the file refers to `StaticResources`.

`ArmyModel.ArmyGroup` now appears to expose `Trap` and `Army` instead of `TRAP` and `BASE`. The mapping should stay the same: a trap goes to the trap group and everything else to the regular army group. That keeps dismissals counted against the right pool. The comment inside the `Troop` setter still talks about the TRAP and BASE groups, so I should reword it to the new names to avoid confusion. I also need to look at any other callers that use `ArmyGroup` members, and at how `troopDetailManager` selects entries by group.

A test should show that setting each property raises a change notification with exactly its property name. That matters most for `Quantity`, which notifies twice, and for the lowercase `quantity` on the nested item. A second test should show that `GetArmyGroup` returns `Trap` for a unit whose combat class is `Trap` and `Army` for every other class. That way, if someone later renames the enum members again, a misrouted dismissal shows up as a test failure instead of as wrong counts in the game.